The player name panel does nothing right now. It is a bare object, so a player can neither type a ranking nickname nor confirm one. Also, a device that has lost its saved nickname cannot get it back from the ranking server. The panel should refuse an empty name with the usual "昵称不能为空。" message. Otherwise it should save the name, register it for this device with the ranking server, and close. Going into endless mode should then recover a registered name.

Right now the PlayerNamePanel prefab is one of the plain FunctionPanel objects with no behaviour. getUserNickName only logs that no device lookup exists, so nickName stays as it is. I'm adding a small panel component with a UIInput and a btn_SureName button wired to a confirm handler. The handler pushes the RankingPanel "EmptyName" script when the text is empty. Otherwise it sets PlayerStoreData.nickName, saves it, and calls RankServer.RegisterName with SystemInfo.deviceUniqueIdentifier before destroying itself. getUserNickName becomes a RankServer.GetName lookup under the same device id, which yields an empty string when nothing is registered. I'm keeping the lookup keyed on the device id instead of carrying the name some other way, because the server is what survives when PlayerPrefs is lost.

The server state persists across tests, so the fixture constructor has to reset this device's registration to an empty name. Without that, a name registered in one test would leak into others. The test should cover several things. An empty confirm shows the message. Typing "Ann" and confirming closes the panel and stores "nickName" in PlayerPrefs. After clearing Store.nickName and unlocking endless, GoEndLess restores "Ann" and switches to EndlessChallenge. That last step probably relies on the endless path calling getUserNickName when the name is empty, which I still need to confirm.